The profile picture control keeps a stale "media lookup failed" state: once a lookup by id fails, the failure stays on record even after a valid Media is set later, so the control can go on treating the value as failed. Also, a refresh only reports the value change when something is listening to Refreshed. A failure should only be remembered for the lookup that actually failed, and refreshes should always report the change.

Today the Media setter only stores _media and calls SetProfilePicture, so failedGetMedia, which changeValue sets when FindMedia returns null for an id with a non-empty Guid, is never cleared by a later assignment. I want any new Media to reset the flag in the setter. That has knock-on effects inside changeValue. It currently assigns Media after recording the failure, so the setter would wipe the flag straight away. The assignment has to move before the failure check, and that check still sets failedGetMedia and initialValue. The same-id shortcut assigns Media = Media to force a reload, which would now also clear a failure that is still real. Calling SetProfilePicture directly reloads the image without touching the flag. The comment there should say so.

Separately, the refresh path calls valueChange only when invokeEvent is set and Refreshed has a subscriber. That couples the value notification to an unrelated event. I'll gate it on invokeEvent alone and raise Refreshed null-conditionally. A test should pin several things. Setting Media after a failed id lookup clears the flag. A failed non-empty-Guid lookup still leaves the flag set with initialValue holding the id. Re-sending the same id keeps an existing failure. A refresh with invokeEvent and no Refreshed subscriber still calls valueChange, which probably raises MediaChanged.